The tool does not start as a normal Windows program, and on a new machine no password is ever accepted because none has been stored yet. Other code also needs an error box that does not block a worker thread, and a way to check for and create the shared logger at startup. The program should start, accept the factory password on first use, and report errors without stalling background work.

Right now the startup method is named `main` in lower case. C# only treats `Main` as the entry point, so I rename it and keep `[STAThread]` on it. `CheckPassword` currently returns false whenever `dgf()` reports false, and it never touches the registry in that case. On a fresh machine nothing is stored, so every attempt fails. I want the factory password stored once, through the existing `RestoreFactoryPassword`, and then `dgf()` checked again. I do this rather than treating "nothing stored" as a pass. If the restore does not take, the second `dgf()` is still false and the method returns false as it does today. A test should show three things: an empty store gets the factory value, a second call does not store it again, and a stored password is left alone.

Other files now call `Module1.ErrorMessage`, `WarningMessage` and `GlobalObjects.GlobalLogger` directly, so the module needs matching helpers. For callers that are not on the GUI thread, I show `ErrorMessage` on its own background thread, so the caller goes on without waiting for OK. Because that thread is a background thread, it will not keep the process alive at exit. Small helpers to test whether `GlobalLogger` exists and to create it let startup code set up logging before anything logs. The remaining call sites still need a look.